When only some channels are selected for auto-zero calibration, the per-channel offset and emission data end up misaligned with channel numbers. Later code then reads another channel's data, or reads out of range. Every channel's data should stay at its own channel index, whichever channels are calibrated.

In the auto-zero routine, a channel that is not being calibrated gets marked done: channelDone[i] is set and numChannelAutoZeroDone is incremented. After that, chIntercepts still gets a 0 entry for it. But chOffsets and chEmissions only get entries in the branch that handles calibrated channels, where the offsets and emissions lists are created. So those two collections have one entry per calibrated channel, while later code indexes them by channel number. The existing comment already admits the indexes only line up when ChannelsToCalibrate covers every channel.

I'll add an empty list to chOffsets and chEmissions in the skipped-channel branch. That matches the placeholder chIntercepts already gets there, and it keeps every index aligned without changing how calibrated channels fill their lists. Then I'll reword the comment to say what is now guaranteed. Any consumer that reads a skipped channel's entry now gets an empty list, so I still need to check that nothing averages or takes the first element of it. A test should calibrate a non-contiguous subset and confirm that each channel's data sits at its own index.